In the fighter detail items overlay, the weapon-sorting loop declares `itemObjData` as null and then assigns it on the next line. That pattern is noise and hurts readability. I want it tidied so the local is initialised where it is declared, with sorting behaviour left exactly as it is.

Inside the loop over `filteredItems`, the code declares `EquipableItemPrefab itemObjData = null;` and then immediately assigns it from `FENLAREXEquipableItemManager.Instance.GetItemPrefabObjectData(item.objPath)`. The null initialiser is never read, because nothing sits between the two statements. Merging them into one declaration with the lookup as its initialiser changes nothing at runtime. The call still runs once per item, and `_fighterData.CanEquip(itemObjData) || prevItemId == item.id` still decides between `sortedWeapons` and `unsortedWeapons`.

I'm not rewriting the loop into a LINQ partition or pulling the lookup into a helper, because this is meant to be a readability pass, not a restructuring. A related cleanup elsewhere renames a local array in `ConfigureDisableMode`, which is the same kind of tidy-up. Neither touches behaviour, so no new test is needed. If there is an existing check, it should keep confirming that the previously equipped item lands in `sortedWeapons` even when `CanEquip` rejects it.